The `game` MonoBehaviour is harder to read than it needs to be. The field that holds the car's `CarControl` component is called `m_ExternalInput`, which suggests an input source rather than the car controller it actually is. Boolean checks compare against a local variable `truex` that is always true, and it is declared separately in both `Update` and `OnGUI`. I want this cleaned up so the field name matches what it holds and the boolean conditions read directly. Behaviour must stay exactly the same: crash and level-clear handling, out-of-time handling, camera cycling, the speed readout and the level-unlock save.

Right now `game` finds the "SportCoupe" object in `Awake` and stores its `CarControl` component in a field named `m_ExternalInput`. That field is used in three ways. `Update` polls its `crashed` and `isclear` flags to call `Crashed()` or `NextLevel()`. The out-of-time path calls its `OutOfTime()`. `OnGUI` reads its `rigidbody.velocity` and `transform` to work out the speed readout. Every time I come back to this code, the name makes me look for some external input abstraction, and there isn't one. It is simply the car controller.

The second problem is `truex`. `Update` and `OnGUI` each declare a local `bool truex=true`, and conditions like `m_ExternalInput.crashed==truex`, `m_Camera_1.enabled== truex` and `nextLevel ==truex` compare against it. In `OnGUI` there is also an assignment, `unLockBolum[bolum] = truex`. A bool compared to a constant true is just the bool itself, so these comparisons only add noise. They also make a reader stop and check whether `truex` is ever reassigned. Within the lines I'm working in, it is only ever initialized to true and then read.

My plan is to rename the field to `m_CarControl` to match its type and every use, and to delete both `truex` locals. Each `x==truex` becomes plain `x`, and the unlock assignment uses the literal `true`. I could instead promote `truex` to a shared constant to get rid of the duplicate declarations. That would keep the odd comparison style alive, though, and it would still read worse than a bare condition. The field is private by default, so the rename should stay inside this class. I still want a quick project search for `m_ExternalInput` to make sure nothing reaches it by reflection or through a string, and to confirm no other code in this class uses `truex`.

The semantics are unchanged. For a `bool`, `b == true` and `b` evaluate the same way. `crashed`, `isclear` and `enabled` on a Behaviour are presumably plain bools, not nullable ones, so there is no three-valued case to preserve. I'll glance at the `CarControl` declarations to be sure. The camera cycle keeps its if / else-if order, so pressing the button still goes from camera 1 to 2, 2 to 3, and 3 back to 1. I am deliberately not touching the existing comments or their behaviour. `Crashed()` and `NextLevel()` still fire every frame while their flags are set, and the unlock save is still written on every `OnGUI` pass while the finish page shows. Those are separate issues, outside this cleanup.

Nothing else needs to change alongside this. The `Awake` lookup keeps the same object name and component type and only assigns to the renamed field. The velocity projection onto `transform.forward` and `transform.right` stays the same except for the field name.

There is little logic left to test after this. A play-mode check should still confirm three things. Setting `crashed` on the car triggers the crash state, and setting `isclear` triggers the next-level state. The camera button rotates through the three cameras in the same order. Reaching the finish with `nextLevel` set marks `unLockBolum[bolum]` as true and saves "unLockLevel". A clean compile also confirms that no leftover reference to the old field name or to `truex` remains.